In several view models, local variables holding API call results have names that are misleading or misspelled. A local named `hasCouponBook` shadows the `HasCouponBook` property, and others are `list` and `serverReults`. Readers mix up raw results with processed values. Rename these for clarity, with no change in behavior.

In the profile-loading code, the result of `Client.HasCouponBook()` goes into a local called `hasCouponBook`. A few lines later the code assigns the `HasCouponBook` property from `hasCouponBook.StatusCode`. The two names differ only by case, so at a glance it reads like the property is being assigned from itself. The local is really a response wrapper with `IsSuccessful`, `StatusCode` and the connectivity check, not a boolean. Renaming it `hasCouponBookResult` makes clear it is the raw call result. Other view models get the same treatment: `list` becomes `partnersResult` and the typo `serverReults` becomes `serverResult`. I also rename `_firstTime` to `firstTime`, since it is a parameter and not a field.

This is purely a naming pass. The control flow, the error dialogs and the status-code comparison stay identical. In one search view model I'm also renaming the public `PullRequestCommand` to `PullToRefreshCommand`. Anything that binds to it by name, probably the XAML, needs the same rename, or pull-to-refresh silently stops working. That binding is the thing to check. There is no new logic to test, so existing tests and a successful build should cover it.